The comments in HighLowSeriesBase, and in several neighbouring chart classes, are hard to read. Many of them lean on opaque numeric labels and on notes about where a member is or is not declared ("declared in no piece", "first commit", "no counterpart"). These tell a maintainer nothing about what the code does, and they make a reader hunt for context that does not exist in the project. The comments should say only what each field, struct or method is for and who reads or writes it. They should keep the useful descriptive name mappings. No behaviour should change.

Every edit here is to a comment. No field, initializer, signature or method body changes. Inside HighLowSeriesBase the draw-state fields stay as they are, including `naues`, `nauer`, `m_bPointsChanged`, the seek-hint ints, `m_lock_access_to_coords` and the aux segment lists. The `naudz`/`naueb`/`naued` accessors and `InvalidatePointDrawData` also stay. Only the prose above them moves. The compiled output should be identical, and that constrains what I allow myself to touch.

The problem is what the comments spend their words on. Many of them record where something was found, not what it is. They carry bare numeric tags such as "008's names", "016's copy" and "no 016 counterpart". They carry phrases like "declared in no piece", "declared nowhere" and "first-commit code". A maintainer reading `HighLowSeriesBase` has nothing to resolve those references against. Worse, remarks like "nothing declares this" read as warnings about a broken build when the member is plainly declared right below. The content worth keeping is the descriptive name beside each cryptic field, the readers and writers of a member, and the argument shape of calls into the chart.

So I keep every trailing name mapping, such as `// m_fDeceedCoordinate` and `// m_iPointsLastRangeSeekStartPointIndex0`, because the short names are unclear on their own and the mapping is what makes them usable. The header lines become "the comments give the descriptive names". For the big note above `afpuv` I lead with PointsToColumns / DrawColumnContainer as the role. I keep that LightningChart.17 calls `atnta(...)` with 9 arguments and reads `rvxpk`/`rvxpl`, with a snapshot of the line state before and a test after. I also keep the whole field-name mapping and the CoordinateEntry Y0..Y3 / Direction meaning, which ApplyCoordinateEntry depends on. `InvalidatePointDrawData` gets a plain statement: it is called after DeletePointsBeforeX shrinks the point array, and it releases the point-shape draw data so the next pass rebuilds it. `IsCursorSuppressedAt` is described as IsClipAreaOverlapping under the caller's name. `m_bPointsChanged` still says nothing reads it, which is useful to the reader.

I could delete these comments outright, but that would throw away the name mappings and the reader/writer notes, which are the only documentation these oddly named members have. I could also leave the numeric tags and add a glossary, but there is nothing meaningful in the project for a glossary to point at. Rewording in place, and trimming only the provenance clauses, keeps the useful part and costs nothing at run time.

The same pattern sits in sibling files, and they should read consistently. FreeformPointLineSeries has the same "declared in no part" headers and the note on `p_OnPointDataChanged`. The chart's `DrawSeriesEventMarkers` note and the `using` aliases for `LayeredItem`/`Geometry` have it too. The user-interaction class has it on `ClickSelect`, `m_bSelected`, the drag offsets and the margin flags. I reword those in the same style, and I replace the unicode arrows with "->" while I am there. Other files probably carry similar remarks, so a search for the numeric tags and "declared in no" is worth running before I call it done.

For testing, nothing behavioural can be pinned down, because nothing behavioural moves. The check is that the solution builds cleanly and that the existing chart tests pass unchanged. A quick diff of the compiled assemblies, or at least of public and internal member lists, would confirm that no declaration was disturbed by a misplaced comment edit. Reviewers should also confirm that every descriptive name mapping survived the rewording.